The codebase is full of misspelled identifiers: `parentWindows` holds a single window, `refulshUI`, `createSQLTabel`, `newZhuZhuCreatTask`, `oneceHTTPQuery`, `Common.coocik`, `APIUtil.coockie`, `ZHUZHUYUN_APPPID`. Locals like `pp` and `cuochaType` don't say what they hold either. This makes the code hard to read and hard to search: looking for "cookie" or "refresh" misses the real members. Please correct these names everywhere they are declared and used, tests included. Nothing the program does should change: not the UI, not the database tables, not the requests sent to the server.

The menu page keeps a reference to its host window in a field called `parentWindows`, though it is one `MainWindow`. The background loop that reloads the task list is `refulshUI`, driven by `refulshUIFlag` and started on a thread named `refulshThread`. Task creation goes through `newZhuZhuCreatTask`, and it sends `Common.ZHUZHUYUN_APPPID` and `Common.coocik` to the ZhuZhuYun endpoints. The detail tables are created through `SQLite.createSQLTabel` and `createSQLStarTabel`. Logout clears `APIUtil.coockie`. None of this is wrong at runtime, but every one of these names is a typo. That means a search for the correct word finds nothing, and each new reader has to learn the misspellings.

The fix is a straight rename, with the spelling made consistent across declarations and every call site. `parentWindows` becomes `parentWindow` in this page and also in the login and register pages, which declare their own fields with the same typo. `refulshUI`/`refulshUIFlag` become `refreshUI`/`refreshUIFlag`. `newZhuZhuCreatTask` becomes `newZhuZhuCreateTask`. `Common.coocik` and `APIUtil.coockie` both become `cookie`. `ZHUZHUYUN_APPPID` becomes `ZHUZHUYUN_APPID`. The SQLite helpers become `createSQLTable` and `createSQLStarTable`. In the query runner, `oneceHTTPQuery` becomes `onceHTTPQuery` and `CheckTread` becomes `checkThread`.

Two locals in the recheck handler also get clearer names. `pp` is meant to hold the phone number from the old item table, but every query here selects only `order_number`, so it always holds "无"; it becomes `phone`. `cuochaType` holds the remark label such as "全部重查" or "无物流重查". It reads like a misspelling of the pinyin for 重查, so `chongchaType` matches what it stores.

I am leaving anything that crosses a boundary where a rename would change behaviour. The string keys given to `changePage`, such as "regiter" and "loadding", stay as they are. So do the config key `REMENBER_PSW`, the control name `regiterButton` and the `RegiterPage` class. Those are probably matched in XAML, in the page-switching code or in stored config files, and renaming them would spread into those files. The wire parameter "appid" and the values of the constants must not change either. Only the C# identifier `ZHUZHUYUN_APPID` changes, not what it holds. The SQL the helpers run also stays the same, so existing `task_item_` tables and the star table keep working.

Some things need checking before I trust the compiler alone. `refreshUI`, `newZhuZhuCreateTask` and `onceHTTPQuery` are public, so other callers need a look. So do `Common.cookie`, `APIUtil.cookie` and the constant, since they are public too. Renaming a public static leaves a stale name that simply fails to build, which is easy to catch. A XAML event hookup or any reflection by name would only fail at runtime, so I need to search the markup for the old method names. `APIUtil` probably uses its cookie field internally, and that file needs the same rename.

The integration tests already use `Common.coocik` and `ZHUZHUYUN_APPPID` in the welcome, create and progress calls, so they move to the new names. Since the change should not affect behaviour, the tests should keep asserting what they do now. Welcome should still return code 1, and create, progress, export and delete should still run end to end with the shared cookie container. If they all pass and the UI still switches pages, reloads the list and recreates recheck tasks with the right remark label, the rename held.